The early missions look lifeless. The Chapter 1 park level (Level1.4) is just ground and the Police Foo. The Chapter 2 building-site missions have no scenery that moves or reacts. The storm mission has no lightning. The finale offers no way to make a Foo shout.

The interactive scenery now exists as placeable prefabs: balloon and barrel spawners, lightning, a kite, a conveyor and a tire. The missions should use it:
- balloons and a kite in the park
- a barrel-dropping truck on one building-site mission
- a conveyor and tire on another
- lightning in the storm
- a Shout tile in the finale

This gives players things to tap and watch while they learn.

Right now EarlyMissions builds each row with Row(...), then adds characters, events and commands. Level1.4 is a single Add call with a plain Level4Scene row. The Chapter 2 loop sets Loop and adds commands from n >= 6 but places no props. The Chapter 3-style loop adds the Glitch, and from n == 8 adds the Bump event plus a long command list. None of these rows put anything into row.Props. The new prefabs are BalloonSpawner, Kite, BarrelSpawner, Conveyor and LightningSpawner. The reworked Props/Tire is among them too. They are registered by path, so missions can refer to them by that path like the Foos.

The fitting place for them is the existing Props list on MissionRow, filled with Placed entries just as Characters are. Placed takes a path, a name and an x. The kite also gets a y of 4 so it flies above the ground. I could hard-wire objects into the scene classes, as the sandbox setup did for lightning. Keeping them as data on the mission row instead keeps each mission's content in one table. It also lets the same prefab serve both missions and sandboxes. The sandbox code is moving to Place(new Placed(...)) anyway.

Placement needs some care:
- Park (Level1.4): the balloon spawner at -4 and the kite at -2, both left of the Foo's start at 1.4.
- Chapter 2, n == 3: the barrel truck goes far left at -15, so barrels roll off the far end of the ground.
- Chapter 2, n == 4: the conveyor at -8 and the tire at -5.
- Storm, n == 7: lightning at 8, beyond the Glitch at 5. A Foo can then walk into it, but it isn't hit at the start.

I use n == 7 and not n >= 7, so the finale isn't cluttered. For the finale, Shout goes at the front of the command list, and I update the comment to match.

Other things to check: every prefab path must resolve, and tests that inspect these missions' scenes or saved progress may shift. The "3.8" WinGame expectation probably depends on mission data and needs a look. A test should load Level1.4, Chapter 2's third and fourth missions and the storm mission, and assert each placed object appears by name at its x. It should also confirm the finale's library shows a Shout tile and that nothing throws.